In the tank calibration calculator, the cylinder neck volume is computed from a local variable named cylinderLengthInterior. That name suggests an adjusted interior length, but the variable is only a plain copy of cylinderLength. Readers are misled, so the indirection should go and the neck volume should read plainly from the real cylinder length, with no change in results.

Right now the code assigns cylinderLength to cylinderLengthInterior and then passes that alias straight to TryGetNeckVolume, along with the diameter (2 * cylinderRadius) and cylinderHeight. Nothing touches the alias in between. The "Interior" suffix suggests the length was corrected, for example by head depth, and someone reading it might hunt for a correction that never happens. I could rename it or add a comment explaining that no adjustment applies. Passing cylinderLength directly is simpler and says exactly what the calculation uses.

The behaviour has to stay identical. The same value reaches TryGetNeckVolume, and the error path with "MathTankInvalidGeometry" when cylinderNeckValid is false is untouched. I still need to check the rest of the method for any later use of cylinderLengthInterior before deleting it. The same kind of cleanup goes in alongside this in BlackBoxLog and EditableAxle. Existing calibration tests for cylinder tanks with a neck, including the invalid-neck case, should pass unchanged and are enough to pin this down.